Two test classes in the SnapSchedule SDK tests each carry their own private helper for seeding definitions into a category and saving them. One returns a list of saved definitions, the other returns a single one. The copies are near-identical and can drift apart. Tests should seed definitions through one shared helper so the setup stays consistent.

BusinessInfoTests has a private AddDefinitions that reads a DefinitionCategory through session.DefinitionDataManager, adds one Definition per description, asserts that SaveDefinitionCategory succeeds, and returns the added definitions. The other test class has AddDefinition, which does the same for one description and returns a single Definition. The only real difference is the return shape. The list form covers both cases, because single-item callers can take [0]. So I am keeping the variadic list version and moving it into the TestFiles helper class next to Open, marked internal static.

That means TestFiles needs System.Collections.Generic, the BusinessEntities.Base namespace for Definition and DefinitionCategory, and Xunit for Assert. Both private helpers go away. Every caller switches to TestFiles.AddDefinitions, adding [0] where it needs one definition. The second class passes Category.Position and similar values. That is probably an alias for DefinitionCategory.CategoryEnum, which I still need to confirm so it binds to the new signature. The existing tests already exercise the helper, so no new test is needed. They should still pass with the same saved definitions.